The persisted user settings keep sign-in records for Google and OneConnect, but nothing for the social-network sign-in flow. That record is lost between runs. We want it stored in the key-value storage across runs, the same way the other providers' records are.

UserSettings is the single place where sign-in records live across runs. Each provider gets one property, GoogleUserInfo or OneConnectUserInfo, whose getter and setter go through the generic Get and Set helpers. The key is the property's nameof. The social-network flow has no such slot, so whatever it learns at sign-in is not persisted. I'll add a SocialNetworkUserInfo property in the same style and import the Slots.Common.Authentication.SocialNetwork namespace. I'm not adding a bespoke serializer or a separate store, because matching the existing pattern keeps the storage keys predictable and consistent.

The key comes from nameof, so renaming the property later would orphan stored data. On a fresh install the getter should return whatever Get yields for a missing key, probably null or a default, and callers need to handle that. I still need to confirm that SocialNetworkUserInfo serializes cleanly through Get and Set. A test should check that a value set on one UserSettings instance reads back from a new instance over the same storage, and that a missing record comes back empty.